A saved map view keeps the bounds and background type but not the camera, so reopening it does not bring back the view as it was. Also, after a layer's details are shown, a map selection can land in a different layer than the one whose details are on screen.

When the view is saved, the code records ViewMinX through ViewMaxY and MapBackGroundType from glMap, but nothing about the camera. The map's RestoreView already accepts a SerializedCamera, so the saved view should carry one. I'll add a read-only CameraSettings on the map that wraps its camera in a new SerializedCamera, and store that alongside the bounds. Whether older saved views without a camera still restore cleanly needs a check on the restore side.

The selection problem comes from a mismatch. The map selects in its own active layer, while glMap_CompletedSelection reads CurrentLayer. So in showLayerDetails I'll first set the active entity to the current layer's LayerData.Layer when it is a BindableLayer, and to null otherwise. Tests should pin two things: a saved view round-trips the camera, and selecting right after showing a layer's details picks entities from that layer.